The comments in GetMatterTasks and GetMatterMappedAppointments claim that ClearTasks and ClearAppointments leave their caches untouched, so no reload follows a clear. That is misleading to anyone reasoning about cache refresh. The comments should describe how clearing relates to the reload trigger accurately.

Both methods load lazily. GetMatterTasks calls initializeTasksCache when dataCache.Tasks.Count is 0. GetMatterMappedAppointments calls initializeAppointmentCache when dataCache.Appointments.Count is 0. The comments above those checks say ClearTasks does not empty Tasks and ClearAppointments leaves Appointments as it is, so a clear never causes a reload. As I understand the clear methods, they empty their dictionaries. A clear followed by one of these calls would then hit the Count == 0 branch and reload. The comments point the other way, and a reader could conclude that clearing is useless for forcing a refresh. I still need to confirm that both clear methods really leave the dictionaries empty before rewording.

The fix is only a comment correction. Each comment should say that an empty collection, such as the state after the matching clear, triggers the full load. The conditions and initializer calls stay as they are, so there is no behavioral change to test. If I want coverage anyway, a useful test clears the cache, calls each getter, and asserts that the initializer ran again.